The Window2 record in the Docs.Excel code stores the sheet's column position in an internal field spelled "coulumnIndex", and a comment repeats the misspelling. The name should be spelled correctly so the field is easier to find, search for and read.

Window2 reads its settings from a GenericBiff: option, rowIndex, then the column index, then six skipped bytes, then zoom. It also has a copy constructor that takes values from a prototype window. The column field is named coulumnIndex in the declaration, at the read site, in the skip comment, and in the copy. Renaming it to columnIndex is purely cosmetic, and the read order and the six-byte skip stay as they are. I'm doing a straight rename rather than adding a correctly spelled alias property, because two names for one value would just add confusion.

The field is internal, so code elsewhere in the assembly that writes or reads Window2 may still use the old name. That needs a search before the rename, otherwise the build breaks. A test would load a sheet with known row, column and zoom values. It would check that all three come through both the parsing constructor and the copy constructor unchanged.